The menu's shared header, footer and badge code still uses the old, cryptic names for game-state flags, the compulsory-notice text, the dialog result codes and the header/footer animation call. Those members are being renamed project-wide, so the menu needs to follow the clearer names or it will stop building. Behaviour should stay exactly the same: friendship badge counts update only when invites are allowed, the notice telop shows the compulsory notice, and the header/footer slide in and out. After a connection error, pressing OK should still return the player to the title screen.

The menu controller reads a few shared members whose names say nothing. In Update, the friendship badge counts (such as friend_invited_count) are refreshed only when GameStateManager.law is true and user data is loaded. StartMenuAfterInit and the user-data refresh path both pass GameStateManager.lbi to SetNoticesTelopMessage. The header and footer animators are driven through PlayTrigger. Two error dialogs compare the button result with BaseDialog.RESULT.POSITIVE before calling GotoTitle(false, false). The same clean-up is happening across the project. The medal trade screen, for example, is moving to a Result enum on its dialogs and to a text-formatting helper, so this class has to move with it.

The riskiest part is the flag. The old name reads as an "allowed" switch, while the new name, DisableInvite, reads as a "disabled" switch. I will write the condition as !GameStateManager.DisableInvite so the badge block runs in the same cases as before. I still need to check in GameStateManager that DisableInvite really is the inverse of law and not an unrelated setting. If it were not, friendship badges would silently stop updating, or would start updating when invites are off. For the notice, CompulsoryNotice should be a plain rename of lbi carrying the same string. I want to confirm that its null or empty handling is unchanged, because SetNoticesTelopMessage is called right after m_compulsoryNoticesTelopManager.Init().

For the animations, I will call SetTrigger directly on m_headerAnim and m_footerAnim. That is probably the standard Animator method, and PlayTrigger was likely a thin wrapper that is going away. I need to check that the wrapper did nothing extra, such as resetting the opposite trigger. If it did, calling SetTrigger on its own could leave a stale IN or OUT trigger and make the header flicker on quick toggles. The footer call stays inside the IS_FOOTER_CTRL[(int)m_menuType] guard, so menus without a footer are unaffected.

The dialogs use BaseDialog.ButtonType.Ok, so the only button is OK. I will compare against BaseDialog.Result.Ok rather than mapping the old POSITIVE name onto Yes. I have to confirm that Result.Ok has the same integer value the dialog passes back, or the return to title would never happen. Other uses of law, lbi, PlayTrigger and RESULT elsewhere in the project have to change at the same time.

Tests should cover four things. Friendship badge counts update with invites enabled and stay unchanged with invites disabled. The telop shows the compulsory notice both on menu start and after a user-data refresh. The header and footer animations play for both in and out, including a menu type without footer control. Pressing OK on either error dialog still calls GotoTitle.